Opening the daily quest window can hit a null reference, because the quest row arrays are not yet allocated when parts of startup run. The window should open cleanly in every case: when the current room has a quest, when it has none, and while the tutorial dialogue is still pending.

In Start, dQuestRowAr and dFQuestRowAr are only allocated near the end, after the tab choice and the window title are set, just before UpdateView. Everything before that runs against null arrays. This includes the branch that picks the daily tab when no quest exists for SaveManager.playerData.currentRoom, or when dialogue 17 hasn't been shown and isn't the current dialogue. That branch probably calls into code that touches the row arrays, such as a tab switch or view refresh, though I still need to confirm exactly which call does. There is also the window title, built from the RoomID enum name. If anything before the allocation throws, the arrays stay null, and any later call into UpdateView fails as well.

The simplest fix is to allocate both arrays at the top of Start, sized by DailyQuestManager.QUEST_TO_SHOW, with the comment kept alongside. I prefer this to null checks scattered through UpdateView. The arrays are fixed-size and cheap, so creating them first makes every later path safe. The rest of Start keeps its order. A test should open the window with and without a room quest, and before and after the tutorial dialogue, and check that both arrays are non-null with length QUEST_TO_SHOW and that no exception is thrown.